The connector customer mapping service still asks the HTTP client factory for the authenticated API client under its old name, "EvbeBexAPIAuthenticatedClient". The authenticated client is being renamed across the library to "CloudCockpitAPIAuthenticatedClient" to match the product name. Once the registration uses the new name, any call site still using the old string will no longer get the configured authenticated client, and its calls are likely to fail. Every customer-mapping operation for a connection needs to keep working through the authenticated client under the new name: listing, creating, searching possible customers, fetching mapped customers and fetching a single mapping.

Right now every method in this connector customer service creates its client with _httpClientFactory.CreateClient("EvbeBexAPIAuthenticatedClient"). That covers GetCustomerMappingAsync, CreateConnectionCustomerMappingAsync, GetPossibleConnectionCustomersAsync, GetConnectionMappedCustomersAsync and GetCustomerConnectionMappingAsync. The client is looked up by a plain string. Nothing at compile time ties these calls to the name used when the client is registered. If the registration is renamed and one of these strings is not, the build still passes, but that method probably gets a client without the configured base address and authentication, and its requests fail at runtime.

The fix is to change the string to "CloudCockpitAPIAuthenticatedClient" in all five methods. The same rename is going into the connector offers service, the terms-and-conditions service and the users service. The users service also moves a hard-coded "/v1" path to UsersEndpoints.Base, but that is separate and does not touch this file. Pulling the client name into one shared constant would be tidier, but the other services keep the inline string. To stay consistent with them, I keep this to a rename and leave a constant as a possible follow-up.

The main risk is missing a call site. Besides the files in this batch, I still need to search the whole solution for "EvbeBexAPIAuthenticatedClient", including the AddHttpClient registration and any handler or configuration keyed by that name. A leftover reference, or a registration that was not renamed, would fail silently in the same way. The request construction stays as it is in every method: the ConnectorConnectionsEndpoints helpers (Customers, MappedCustomers, CustomerConnectionMapping), the query parameter dictionaries and the cancellation tokens.

For tests, I want to verify that each of the five methods requests the client named "CloudCockpitAPIAuthenticatedClient" from the factory, for example with a mocked IHttpClientFactory that only returns a client for that name. A check that no source file still contains the old name would also guard against regressions after the rename.